IdentifySameSheetMetalCompPlacement misses an identical sheet-metal plate when that plate's body sits somewhere other than the first plate's within its own part. It shows the "le composant contient plusieurs pièces" warning and leaves the component alone, so the duplicate stays a separate part and the first plate's quantity stays at 1. The command should recognise such a plate and replace it with an instance of the first part, placed exactly where the plate was, with the quantity updated. Parts whose longest edge is a circle should still keep their own components.

The fuse check that decides whether two same-signature bodies match copies the reference body and the candidate body and moves both with comp.Master.Placement, then fuses them. The candidate belongs to comp2, so it is being moved by the wrong component's placement. The reference copy is also left where its own component puts it, not where an instance of it would land to replace the candidate. A body that lies elsewhere in its part therefore never overlaps its twin. The fuse comes out as a manifold body in several pieces, which raises the multi-piece warning and keeps the component.

My fix is to bring the reference copy into the pose the new instance would take. After its component placement I apply m1.Inverse and then m2, which are probably the frames the command already derives for each matched body. I place the candidate with comp2.Master.Placement. A single-piece manifold fuse then means real alignment, and the placement that gets checked is the same one the replacement will use. I could relax the piece-count rule or compare only signatures, but either would accept bodies that are not actually aligned. The comment above the fuse needs rewording to say the reference copy is placed as the new copy would be.

The test should show that no question is asked. The first three remaining components should be parts[0], parts[2] and parts[3]. The last component should share parts[0]'s template and sit on the corners that parts[1] had. Quantities for the remaining templates should read 2, 1 and 1. The discs need checking too: parts[3] keeps its translation of (0, 0.5, 0), so the circle-edge case still keeps its components.